Screen background pictures are located by gluing the picture folder and file name together with a hard-coded backslash. If the folder setting ends with a separator, or is otherwise unusual, the paths come out malformed. Saving and loading a screen's background should give correct paths regardless of how the folder is written.

Right now two places build paths by hand. The constructor builds Screen_Image_Path as Pic_Path + "\" + Screen_Background_Image. The picture-selection code builds the copy target as Pic_Path + "\Screen" + the two-digit Pset_ID + the extension. If Pic_Path already ends in a backslash, this gives a doubled separator. If Pic_Path is empty, it gives a path rooted at the drive. The fallback Default_Image_Path already uses Path.Combine, so switching both spots to Path.Combine makes them consistent and lets the framework handle separators.

Path.Combine returns its second argument unchanged when that argument is rooted. The comment says only the bare file name is reported back and later joined with Pic_Path, so the stored value is normally a name and this should not matter. Any older saved value that holds a full path would probably now be used as-is; that still needs a look. A test should check that Pic_Path with and without a trailing backslash gives the same file, and that a copied "ScreenNN" picture is found again when the screen reloads.